The NC-import component turns G01 and SPTP lines into PRC motion commands, but its local names are hard to read. The parsed list is called `model`, and each item's coordinates are held in `mtion`, which looks like a typo of "motion". This clashes with the loop variable `motion` and with its `.Model` property. The naming should say what each thing holds so the PTP and LIN branches are easy to follow. The component's inputs, outputs, warnings and generated commands must stay exactly as they are.

At present, `ParseNCLines(ncCode)` returns a list that is stored in `model`. The component warns "No G01 or SPTP motion lines found in NC code." when `model.Count == 0`, and otherwise loops over it. Inside the loop it copies `motion.Model` into `mtion` and builds a plane with `KukaAbcToPlane` and a `PRC_CartesianVals` from the same X, Y, Z, A, B, C. It does this in both the `IsPTP` branch and the LIN branch. So `model` names a list of motions, while `Model` names one motion's coordinates, and `mtion` sits next to `motion` and reads like a misspelling of it. Anyone reading these branches has to stop and work out which is which.

I'll rename the list to `motions` and the per-item coordinates to `coords`. That keeps the loop reading naturally as "for each motion in motions" and leaves `Model` as the only thing named "model". I considered renaming the `Model` property itself, but that touches the parser's type and probably other callers, which needs a look. A local rename stays inside this method.

Nothing about behaviour changes. The same six values go to `KukaAbcToPlane` and `PRC_CartesianVals` with `configuration: 0`, in the same order, in both branches. Every use of `mtion` in both branches must be updated, or the build breaks. A check should confirm that for the same NC input:
- an input with no G01 or SPTP lines still gives the same warning;
- SPTP lines still produce PTP commands;
- G01 lines still produce LIN commands with identical poses.